When the Tasks or Exams list opens on the current term, a subject filed under that term's academic year is not treated as belonging to the term. The term and its year should count as the same schedule, so subjects of the year show while viewing a term. The job tests should also cover this real term setup, not only a subject with no year.

Right now `EqualsRecursive` on `AcademicYear` only matches another year with the same Guid. On `AcademicTerm` it only matches a term with the same Guid and YearGuid. So a year compared with one of its own terms reports false in both directions. The lists open on the term that holds today, and a subject belongs to a year, so the comparison is probably where the year and the term fail to match. I am widening both implementations rather than adding a separate helper: a year matches a term whose YearGuid is its Guid, and a term matches the year whose Guid is its YearGuid. I am updating the interface doc comment to say so. Another year must still not match either of them.

The job tests now add a subject with no year, so they never reach this path. In the shared steps I am letting `AddSubjectAsync` take an optional year, and I am adding a step that saves a year running from 100 days ago to 200 days ahead. It has a term running from 30 days ago to 60 days ahead, so today falls inside both, and Chemistry is created under that year. The Tasks and Exams tests use this step and wait until the title bar shows the term before saving anything. The data test should pin both directions, a term against itself, and that an unrelated year matches neither the term nor the other year.